The PDL list change handler in the view model takes two parameters named `c` and `e`, which say nothing about what they hold. This is especially confusing because `e` conventionally means event args, yet here it is a `List<PDList>`, and the existing comments refer to "e". Rename them to describe their contents (the operation kind and the lists) so that the handler reads clearly. Behaviour must stay exactly the same. Similar single-letter parameter names elsewhere in the view models and controls get the same treatment.

`OnPDLListChanged` receives a `UIController.eOperation` called `c` and a `List<PDList>` called `e`. It branches on added, removed and modified. Each branch posts its work through `DispatcherHelper.CheckBeginInvokeOnUI`. The added branch clears `PDlListCollection` and rebuilds it with `GetPDPreviewItemFromModel` when the list is non-null and non-empty. The other two branches iterate the list and skip null items. Nothing is wrong functionally; the names are the problem. A reader scanning the lambdas sees `e` and expects an EventArgs, and `c` gives no hint that it selects the branch. I'll rename them to `operation` and `lists`.

I'm doing a pure rename and deliberately not restructuring. A switch over `operation`, or a guard that turns a null list into an empty one, is tempting. But the removed and modified branches iterate `lists` without a null check on the list itself, while the added branch does check it. Changing that would alter behaviour, and that belongs in a separate change. The method carries a `[MethodName("PDLListChanged")]` attribute, and the debugger uses the method name via `MethodBase`. Neither depends on parameter names, so those bindings are unaffected. Callers probably pass arguments positionally, but I should check for named-argument calls to `OnPDLListChanged` before renaming. The comment inside the added branch still refers to "e", so it should be updated to say `lists` to stay consistent.

The same cleanup applies to `Toggle_RichPhoneNumberList`, where `c` becomes `call`. It also applies to the `BusyIndicator.StateChanged` callback, where `c` becomes `d` to match the usual DependencyObject convention. No behaviour changes, so existing tests should pass unchanged. At most, a test can confirm that each operation still drives `PDlListCollection` as before.